The selection dialog closes with True whenever any configuration group is still enabled, even if the user has not ticked any row. The dialog should succeed only when at least one group is actually selected. FormularDialog shows only selected groups, so today it can open with nothing to show.

AuswahlDialog counts the KonfigurationsGruppe entries in _KonfigListe whose IsEnabled is true. The comment says that unchecking a row in the grid counts. So the check box the user works with is treated as the enabled flag. FormularDialog, though, displays only groups that are selected. That means "enabled but not selected" passes this check and then yields an empty form dialog. The fix is to count IsSelected. That is the flag the grid checkbox and FormularDialog agree on. The doc summary and the inline comment should be reworded to match.

Checking IsSelected alone is enough as long as KonfigurationsGruppe reports a disabled group as not selected. The accompanying KonfigurationsGruppeTests pin that down: with IsEnabled false, IsSelected reads false, and it comes back once the group is re-enabled. So I don't need to combine both flags. A dialog-level check would be that no selection means not True, and one selected row means True.